In the bank section, when OmniaPay is shown and the user is signed in, the embedded Finix bank form is set up both on render and when the user clicks to change bank. If fetching the OmniaPay bank info fails, or the culture lookup or the iframe JS call throws, nothing is caught. The form silently stays empty, and from the change-bank path the exception can surface as unhandled. Failures should be logged, and the user should see the usual "try again" bank error message with the error text, so they know something went wrong.

Right now there are two places that set up the Finix iframe, and both do it the same way. One is in the render handling, guarded by SessionContext.IsAuthenticated and showOmniaPay. The other is ChangeBank. Each awaits BankProvider.GetOmniaPayBankInfo, picks "Sandbox" or "Live" from response.IsSandbox, skips setup when ApplicationId is blank, then awaits AppJavascript.GetCulture and calls setFinixBankIframe through Js.InvokeVoidAsync. The only difference is the last flag: false on render, true from ChangeBank.

None of these awaits is protected. In the render path, a failure propagates out of the lifecycle method, and probably ends up in Blazor's error handling instead of in anything the user can read. ChangeBank is worse because it is async void. Its own doc comment already admits that the caller cannot observe exceptions and that they can surface as unhandled. In both paths a provider outage or a JS interop failure leaves an empty container div with no explanation.

I'll wrap the whole sequence in a try/catch in each place, covering the provider call, the culture call and the interop call. In the catch I'll log through Logger.LogError with a message that names which path failed. I'll also set opErrors from StringResource["BankResponseErrorTryAgain", ex.Message], which reuses the existing error string and the existing display channel rather than adding something new. I considered pulling the shared logic into one helper that takes the flag. That would be tidier, but I'm keeping the change small and leaving the two call sites separate, so each keeps its own log message. I'll also rewrite the ChangeBank doc comment so it describes the new behaviour and no longer warns about unhandled exceptions.

One edge case: in ChangeBank, showOmniaPay and showOmniaPayChange are already updated before the try. A failure therefore leaves the OmniaPay view shown along with the error, which seems acceptable. StateHasChanged still runs after the try/catch, so the error appears. The render path has no explicit StateHasChanged. Because the setup runs again on every re-render, opErrors will show the next time the component renders, and probably no earlier. I should check whether that is good enough, or whether a refresh is needed there. The blank-ApplicationId case is unchanged: the form is still not set up, and no error is shown.

For tests, I'd make BankProvider.GetOmniaPayBankInfo throw and check three things: opErrors holds the formatted try-again message, an error is logged, and no exception escapes from either the render path or ChangeBank. A second case would make the JS interop call throw and check the same handling. A third would confirm that the successful path still calls setFinixBankIframe with false on render and true on change bank.